When a heading's paragraph format is taken from the document with a decimal-aligned tab stop, the setting is stored as "制表位小数点对齐". When the saved settings are loaded again, that label is not recognised as decimal alignment, so the tab stop comes back wrong. A decimal tab stop should survive a save and reload just as the other alignments do, and the dialog test should prove it.

The two places in ClsSet that turn a stored alignment string into a WdTabAlignment accept "小数点" and "制表位小数点" for decimal. The label that extraction writes, and that the dialog test expects in Str_段落制表位对齐, is "制表位小数点对齐", and neither Select Case lists it. The right-aligned case already matches both "右对齐" and "制表位右对齐", and the vertical-line case already lists "制表位竖线对齐". So decimal is the odd one out, and a stored decimal setting probably falls into whatever default those Select blocks use. The smallest fix is to add "制表位小数点对齐" to the decimal Case in both parsers. I keep the old spellings so existing saved databases still load. I could change the extraction side to write "制表位小数点" instead, but the stored label should stay consistent with the "…对齐" wording the other alignments use.

For the test, the existing extraction case used a right tab stop. That path already round-trips, so it proved nothing about this bug. I switch it to wdAlignTabDecimal and tick 段落添加制表位CheckBox so tab stops are actually applied. Then I reload the settings into a fresh ClsSet with 普通DB3所有字体段落格式加载 and assert that the single tab stop on 中文_第X章 comes back as decimal. The string assertion also changes to "制表位小数点对齐".